The overlay test scene is missing pieces that a split-screen race needs. It has no pit-options visuals, so the normal pit options package and the caution pit options package come up empty. Tests also can't add extra visuals to a package that already has some; a new call replaces what was there. On top of that, the test visuals are plain GameObjects with no UI rect, so layout and cloning code that expects a RectTransform has nothing to work on. The race overlay tests need all three fixed before they can run a race end to end.

Right now the scene helper fills only the fader, the race-day setup chooser, the countdown and the course penalty display. `Package` overwrites a package's element array with whatever visuals it's given. `Visual` makes a bare GameObject, turns it off, parents it under `m_visuals`, adds the requested components and makes sure there's a `VisualComponent`. The new race overlay tests run OverlaySys on a race day with the split screen set up. Split screen probably uses the pit options controller, so "PittingOptions" and "YellowFlag_SubPitOptions" need real visuals with a `CautionPittingOptionsController`. Viewport 0 also shows clones made by the SplitscreenCloner, which likely expects UI rect transforms to stretch across the viewport.

So I'll have `Visual` create the GameObject with a `RectTransform` and anchor it from zero to one, which means it fills its parent. I'll change `Package` to read the current array, add the new visuals to it and write it back, so it appends instead of replacing. A test can then add a visual to a package the defaults already filled without losing the defaults. Another option was a separate "add" method next to the overwrite, but every caller so far starts from an empty array, so appending covers both uses. Packages still begin as empty arrays, so the first call behaves the same as before.

One edge case: if a test calls `Package` twice on the same name, it now gets duplicates rather than a replacement. That's fine for the current tests. The doc comment on `Package` should change to say it adds visuals. A test should check that a default package keeps its visual after a test adds another, and that a pit-options package holds a controller.